When a dashboard item has no attachments of its own, the preview document now also loses the parent item's attachments section, because that bookmark is blanked as well. The parent's attachments should still be listed. Separately, clearing leftover [AB…] bookmarks rebuilds each affected paragraph as plain text, which wipes its formatting. Only the bookmark text should disappear.

Today, in the branch for an item with no attachments, both "[AB_Attachments]" and "[ABP_Attachments]" get replaced with an empty string. The parent bookmark depends on PreviewParentItem, not on the current item, so blanking it there is wrong. I'll keep clearing "[AB_Attachments]". For "[ABP_Attachments]" I'll use an AsposeReplaceHelper on PreviewDocument with GetAttachments(PreviewParentItem), which is probably how the other branch fills it. I still need to check how GetAttachments behaves when the parent is null or has no attachments.

In ReplaceRedundantBookmarks, each paragraph in lstParagraphText is swapped for a new Paragraph holding a single Run of item.Value. Only Bidi and Alignment are copied over, so run-level formatting, fields, images and other paragraph settings are lost. I'll instead run a regex replace over parent.Range that removes [AB…], [ab…] and [Ab…] tokens in place. The node then stays intact, and item.Value is no longer used. Tests should check two things: a parent's attachments still appear when the child has none, and a paragraph that mixes formatted text with a leftover bookmark keeps its formatting while the token is removed.